The template-matching files in the machine-vision plugin import namespaces they do not need, including BackCore, BackCore.CalibrationBoard and BaseModel.FlowCore. These stale imports get in the way of building the plugin cleanly, for example from a test project. Only the imports actually in use should remain, so the plugin builds and can be tested.

This template-matching file imports FlowVisualStudio.BaseModel.FlowCore, FlowMachineVisionPlug.BackCore and BackCore.CalibrationBoard. Its own namespace is FlowVisualStudio.FlowMachineVisionPlug.TemplateMatching. If those namespaces have been emptied or moved, the directives become compile errors rather than harmless noise, so I want them gone. I still need to check that no type in the file resolves through any of them before I delete them. The aliases for Thread, Color and Colors, and the remaining imports, stay exactly as they are. I am not recreating placeholder namespaces just to keep old usings compiling, because that would only hide dead dependencies.

The same cleanup has to happen in the sibling TemplateMatching files, the converters that import BackCore, and the Wizard files that pull in ToolSettingControllers, so that nothing still references these namespaces. For verification, I want the plugin to compile inside a test project. That project runs the read-image, RGB-to-gray and ROI tools in sequence. It should pin down the output dimensions, the expected gray values and the crop result. It should also cover the case where ROI throws when it has no input image.